When a label is renamed or commented out, lines that jump to the old name keep showing the old address and hex code instead of an address error. The listing should stop resolving a label once the line that defines it no longer gives it.

CompileProgram compiles Lines in order, pass after pass, until no line's LineAddress or HexCode changes. Labels used above their definition settle over later passes, but a stale label survives. In CodeLine, the reset before a recompile clears the kind flags, error, hex code and comment, but not mLabelName. So a line renamed from DONE to EXIT, or commented out, probably still reports DONE. Even once that reset also clears the label, the loop can stop early. A line whose address and hex stay the same while only its label changes sets no Changed flag. Then the JMP above it is never recompiled against the new label set.

I clear mLabelName in that reset and update its doc comment. In CompileProgram I also keep the old .Lable and treat a change in it like a change in address or hex, and I update the summary to match. The check adds only the label, not the whole line, so passes stop once labels settle. A test should rename DONE to EXIT and expect an empty hex and "mAddress error" on the JMP. It should rename it back and expect 4C 03 06. It should then comment the line out, edit another line, and expect the error again.